Folder listings break on files that do not expose the internal file interface. The code calls ToString on a date that was never filled in, so it throws, and the whole listing fails. Such files should still be listed, with a default date.

The "Type" column is also wrong for Toolbox parts. It shows the generic extension label, for example "SLDPRT File", when it should say "Toolbox Part Document".

In the id-keyed listing, depdata starts as null. It is only set when the file casts to IEdmFileInternal and InternalGetFileSizeAndDate runs. After that, listing.AddFile always calls DateTime.Parse(depdata.ToString()), so a file without that interface throws and the listing fails. The existing comment even says so. I'll check for null and pass DateTime.MinValue in that case. That keeps the file in the listing. The other option would be to skip the file entirely, but then it would vanish from the folder view. I'll reword the comment to match the new behaviour. The search-result overload is keyed by path and may need the same look.

The Type column has a different fault. The branch for EdmObject_File returns the extension label before the Toolbox check ever runs. Toolbox parts are probably ordinary file objects, so the "Toolbox Part Document" branch is effectively unreachable for them. Putting the IEdmFileInternal ToolboxPart check first fixes this. Non-Toolbox files still get the extension label, and everything else still falls through to val.

Tests should cover three cases:
- A file without the internal interface appears in the listing with the minimum date.
- A Toolbox part reports "Toolbox Part Document".
- An ordinary part still reports its extension-based label.